Some AU store reviews come through cut off. When a reviewer's name or comment in the embedded JSON has an escaped double quote, such as \", the crawler stops at that inner quote. It stores only part of the title and reviewer name, or part of the review body. We need the whole escaped string value, so the stored text matches what the customer wrote.

Right now the crawler pulls `title`, which fills both ReviewerName and ReviewTitle, from `name":"…"`. It pulls ReviewBodyHtml from `comment":"…"`. Both use a capture of `[^"]+` followed by a closing quote. In JSON an embedded quote is written as \", and that class stops at the first quote character, escaped or not. So any value holding \" gets cut at that point. The date pattern has the same form, but dates never hold quotes, so I'll leave it alone.

The fix is to let the capture read the string the way a JSON string is built. Each unit is either a character that is neither a quote nor a backslash, or a backslash followed by any character: `(?:[^"\\]|\\.)+`. An escaped quote, or an escaped backslash just before the real closing quote, is then handled correctly. I'm choosing this over a real JSON parse because the crawler works on raw regex-sliced fragments, and the sibling crawlers are getting the same pattern. The captured text stays escaped, and nothing here unescapes it, so that behaviour does not change.

A test should feed a name and a comment that each contain \" and check that the full values come out. It should also check a value that ends in \\ just before its closing quote.